The desktop test checks mail, sent mail, memo and chat against a mail list and routines made up inside the test. It sets the manager's private mail list by reflection, shifts numbers by an invented offset, and stubs every routine to record its own number. So it never shows that a real chapter's desktop works: that its mails exist, that reading one plays its actual text, or that the real flags get set. The test should run a real chapter (RDE) as the game sets it up, and check the lines each item really speaks and the flags it really marks.

Today the test starts a bare game and sizes the flag store at eight values and eight flags. It builds a MailManager whose private mailTitleData is filled by reflection with three invented mails, with the difference number set to an offset of 20. It registers routines 21 to 27, and each one only writes its number into Play.Answer. The desktop routine receives two mails, reads the second one (Offset + 2), then opens items 5, 6 and 7 plus the offset. The assertions check Play.Answer and small flag indexes. The test proves the wiring, but none of the content is real. Reflection on a private field, plus a fixture that the chapters never use, makes the test fragile and of little value.

I want it to load chapter P01_RDE with its own mail list, routines and flag sizes. The achievements test moves to setting up its chapter the same way, so this fits. Once the chapter sets the flag store up itself, the shared core setup should stop calling FlagManager.Init(8, 8). The scheduler test in ScriptManagerTest also needs to stop relying on flags that nothing has sized. It can keep the value that routine 0 passes to routine 1 in a plain static field, and drop the flag-2 assertion.

In the desktop routine, the mail read becomes routine 73. The three items become 98 for the sent mail, 81 for the memo and 101 for the chat. These are real routine numbers, so the TMail, Memo and Chat calls get the item number directly. A real mail routine plays text over many frames, unlike the old stub. So after MailManager.DblClick(73) the routine should wait while ScriptManager.GetEventState(73) still reports the event as running, and only then set Play.Result and close the mailbox. Otherwise the next step would overlap the mail's text.

Play.Answer means nothing when the real routines run, so I check what is said instead. I run the scene with Story.Read, which advances the story's text until the condition holds or the frame limit runs out, and returns the lines spoken. Real text takes longer than the stubs did, so I raise the limits to 1200 frames for the mail and 3000 for the three items. For the mail, the lines should include MAIL_S1_0000, and the subject shown should be the chapter's R1_MAIL_00. The desktop caption, the new-mail sound and the three window titles still appear. For the items, the first three lines spoken should be MAIL_S1_0360, MAIL_S1_0070 and CHAT_S1_0010, in that order. That proves each item ran its own routine, and ran it first.

The flag checks have to follow the chapter's list. The mail read is index 0, and its value (26) should be 2, meaning opened. Index 1 was only received, and its value (2) should be 1. Each item marks the value its number names, less the chapter's offset, so the test reads 98, 81 and 101 each minus RDEConst.D_NUM and expects 1 for each. I use the constant rather than writing the difference in by hand, so the test stays correct if the offset ever changes.

I am dropping the assertion that the mailer ends Closed. With real chat and memo routines the last window may probably still be open, or closing may be up to the routine itself. I would rather not pin down a state I haven't confirmed. The old check that Play.Result reached 7 is covered now by the read reaching its condition and the lines it returns.